In the motion test's sender thread, the local `find` does not say what it tracks: whether a "Default" game entry was found to supply the axis limits. Rename it so the thread's start-up and early exit are clear to readers. Behaviour must not change.

The test routine declares a boolean named `find` and sets it to false. It loops over the game settings, and when it meets the entry whose gameName is "Default" it sets the flag and copies that entry's min and max roll, pitch and other limits. Later the sender loop runs only if the flag is true, so without a Default entry the thread ends at once and writes nothing. The name `find` reads like a verb or a search call, not a result. A reader has to trace it back to know it means "the Default limits were loaded."

I'll rename it to `defaultFound` at its declaration, its assignment and the `if` guard, and update the comment that names it. Other local names in this project are getting the same kind of rename. Nothing else changes: the loop, the limits and the early exit stay as they are. There is nothing new for a test to pin down beyond checking that it still compiles and behaves the same.